The Net Impress update does not recover well from failures. If a nest finds no current model, the update can fail instead of ending cleanly, and in the async run the other nest may wait at the barrier. The Error prompt asks whether to retry but ignores the answer, and nothing retries within the run. After the AZ29X programmer disconnects, it cannot connect again. Retries and reconnects should work, a "no" should end the run, and a missing model should simply end the update as failed.

In the update loop, `currentScript` comes from `modelReader.GetCurrentModel()` and is compared with `CurrentScript.Id != currentScript.Id`. When there is no current model, that dereference throws. In the async update, one nest throwing while the other reaches the barrier probably leaves that nest waiting, so the whole update never ends. Comparing `currentScript?.Id` treats a vanished model as a model change, which sends the nest to `ChangeModel` and lets it fail normally. In the `Error` state, `dialogService.AskUser` is called but its result is dropped, and both branches return. That means retries are counted but never used. I will set the state to `Initialize` every time, set `retries` to zero when the user answers no, return only when no retries remain, and otherwise break so the loop starts over now.

In `AZ29XController`, `Disconnect` sets the controller to null, and `Connect` then calls `com_check` on null. Creating the controller again with `??=` in `Connect` is less intrusive than keeping the instance alive after disconnect. The comment on `Disconnect` needs updating to match. A programmer test should disconnect, check `IsConnected` is false, connect again, and check it is true.

For the service tests, I want to check that a failed update with no flash file does not leave the nest stuck: once the file is named again, the next `UpdateNetImpress` should succeed. I will restore the empty value afterwards so the skip-loading part of the test still runs against an empty file. For the barrier case, I need a model provider that returns null only on the first ask and delegates everything else. An interlocked counter works, since both nests ask at the same time. The async update should return false, and I will put a timeout on it so a hang fails the test instead of blocking it.